In GameScoreOrganizer, the list that collects the deduplicated high scores is called `names`, but it holds whole GameHighscore entries, not names. Beside `usedNames` this is confusing. The field should be renamed so that it says what it holds, and the score filtering should behave exactly as before.

Right now the organizer keeps two collections. `usedNames` is a dictionary keyed by gamer. `names` is a list of GameHighscore that gets filled while walking `scores`: each entry is added when its gamer has not been seen yet and the running count is still within `MaxEntryCount(period)`. If the filtered list ends up a different size from `scores`, the code clears `scores` and refills it from the list. Calling that list `names` makes it read like a set of strings and hides how it differs from `usedNames`. A reader can easily assume the two hold the same kind of data. The lines around this already say "scores", so `uniqueScores` fits: one unique entry per gamer.

This is a rename only. I'll update the declaration, the `Clear` call, the `Add` inside the loop, and the count comparison and `AddRange` at the end. The logic, the capacity of 50 and the dedup rules all stay as they are. The field is private, so no other code should need to change. An existing test, if there is one, should still pass. It should check that duplicate gamers are dropped and that the result is capped at the maximum entry count.